When a file in a watched plugin folder is skipped for being over the size limit, later shrinking that file below the limit does not get it uploaded. A file that becomes small enough after an edit should be uploaded like any other change; today it stays missing on the server.

When the upload handler sees a file whose length is over Settings.Root.MaxFileSize megabytes, it returns straight out of the handler. That exit probably skips the handling that follows the loop, so the watcher's state for that file is left behind and a later write to the same path does not produce an upload. I plan to change that `return` to a `break`, so the oversized case leaves only the retry loop and the rest of the handler still runs. I don't want to lift or change the size check itself. Alongside this, the data layer leaves readers from Database.Get undisposed, including in Exists and the table check, and they hold the shared SQLite connection. I'll dispose them, along with the commands.

The existing test already checks that big.bin is not uploaded. I'll extend it. It sleeps a second so the new write gets a distinct timestamp, takes an output mark, and writes "small now" into big.bin. It then waits for "[server] POST /plugins/7 200" after that mark and asserts the server copy holds exactly "small now". That pins down recovery from the skipped state, not just the skip itself.